Every test class that checks what a form wrote to the database carries its own small SQLite helper. Each one hard-codes the path to the copied WelriRixDB.dll and opens its own connection. Some return a DataTable, some a list of object arrays, some a scalar, and one just runs statements. The worker-selection step for the ergonomics forms also lives privately in one class. I want a single shared way to seed and read the test database, used the same way everywhere, so that new tests don't copy-paste connection code and the assertions keep checking exactly the same values.

Right now the chemical-list tests have a private `Query` that builds a `SqliteConnection` on `Path.Combine(Ui.Dir, "WelriRixDB.dll")` and loads a `DataTable` from a reader. The posture tests have a public `Sql` that runs statements with `ExecuteNonQuery`, plus `Rows(table)`, which fills a table through a `SqliteDataAdapter`. The REBA tests have a private `Sql` that runs every command through `ExecuteReader` and collects `object[]` rows. `ErgoData` has a `Sql` that returns `ExecuteScalar`. That is four shapes doing one job, and each one pulls in `Mono.Data.Sqlite` and repeats the file path.

I'll put this in one shared test helper, `Db`. It gets `Db.Query(sql)`, which returns a `DataTable`, and `Db.Run(db, params statements)` for seeding and clearing. Because `Run` takes the target database explicitly as `Db.Main`, I can point it at a different file later without adding another overload. I settle on `DataTable` as the single read shape because most call sites already filter or project `Rows`. The REBA test that wanted an `object[]` can take `.Rows.Cast<DataRow>().Single().ItemArray`. The alternative is to keep the REBA-style list of arrays, but that would force the `Rows.Count`, `Assert.Empty` and column-name lookups like `row["rResult"]` to be rewritten. `Posture.Rows("tblRula")` becomes a plain `SELECT * FROM tblRula` query, so no table-name helper needs to survive.

The risky part is value types. `Posture.Rows` filled the table through an adapter, and REBA read raw reader values. Those now go through whatever `Db.Query` does, probably `DataTable.Load` like the old chemical helper. Several assertions depend on exact types. `Assert.Equal("7", ...rows[0]["rResult"])` compares against a string object. `Assert.Equal(new object[] {...}, row)` in REBA compares boxed values, and the chemical tests join `ItemArray` into strings such as "1 2 1 40.5". I need to confirm that those columns still come back as strings and that `Load` doesn't infer a different type across rows. If any assertion fails after the move, that is the first thing to check.

For writes, the old `ErgoData.Empty` opened a fresh connection per `DELETE`. Now it builds the statement array with `Select(...).ToArray()` and passes it to one `Run` call. `Worker` likewise passes both inserts together. Order is preserved, so the station still exists before the worker row that names it. The REBA setup inserts used to go through `ExecuteReader` and were silently read as empty result sets. Running them as non-queries should be equivalent, but `Run` must not swallow errors, or a broken seed would only show up as a confusing UI assertion later.

Beyond the helper itself, every `Mono.Data.Sqlite` using in the test files can go, and REBA now needs `System.Data` for `DataRow` instead of `System.Collections.Generic`. The private `ChooseWorker` in the REBA tests selects index 0 in `cboxStations` and `ctreeWorkers`. It moves to `ErgoData.ChooseWorker(form)`, next to the worker seeding it depends on, so other ergonomics form tests can reuse it. Other test files that still define their own SQLite helpers probably need the same treatment, so I should search for remaining `SqliteConnection` uses.

No new behaviour needs pinning down. The existing assertions are the test: chemical list rows and the `tblChBazrasi` contents and dates, the single RULA row's column values including `rResult` "7", the empty `tblRula` after an incomplete assessment, and the full REBA row. All of these should pass unchanged through the shared helper. If they do, the types and ordering survived the consolidation.